If the user turns on "Has Secondary Injectors" on the Injector Setup page, moves to another wizard page such as Cam/Crank, and then closes the wizard (answering Cancel to the prompt), the option can come back off. The user's setting should persist, and leaving the page must not alter calibration data.

Right now every secondary-injector row binds its control's Visible to the "Has Secondary Injectors" option's Value using the three-argument DataBindings.Add. That overload leaves the binding two-way, with the default OnValidation update mode. When the page is hidden, the row controls report Visible as false. A validation pass, for example while the form closes, can then push that false back into the option. The calibration value is being driven by layout state, which is backwards. These rows only need to follow the option and should never write to it. So I want to pass a display-only update mode, BindingHelper.DisplayOnly, which is probably DataSourceUpdateMode.Never, and keep formattingEnabled false and keep calling BindingHelper.Follow. Removing the binding and handling PropertyChanged by hand would lose the existing Follow behaviour, so I'm not doing that.

The same pattern shows up in each injector setup control, including the rotary one and the blocks that call CreateControl first, so every one of them needs the same argument. The two-step input method binding should also go through Follow. One test should set the option, switch pages, close with Cancel, and assert the option is still true. Another should check that Injector Setup Rotary still loads with six cylinders.